The conversion list's row control, the edit dialog, the trim dialog and the player cannot work with a conversion task item. They need things the item does not give today: a display name, the size in megabytes, the source resolution and format, the total and output durations as numbers and text, the output file name, an output summary, edit and watermark settings, trim start/stop and segment text, and a way to reset the trim. Code outside the class also cannot report progress. I want the task item to serve these screens directly, so that editing, trimming and previewing work on queued conversions.

Today TaskItem exposes its source and output facts under its own names: InFileSize, InResolution, InFormat, InDuration, OutDuration, OutFormat, OutResolution, the nullable CustomVideoBitRate and CustomAudioBitRate, and FileInfo. The row control and the FormEdit, FormTrim and FormPlayer screens ask for different names and shapes. They want Name, FileSize, VideoResolusion, SourceFormat, TotalDuration, Duration in seconds, NewName and an OutputSetting. They also want state the item does not hold at all: EditConfig, CustomWatermarks, StartTime/StopTime, ClipText, TargetFile and the edit flags. Progress has a Private setter, so only the item itself can move it, even though the row code in the same assembly has to drive it.

I plan to add the missing members to TaskItem as a separate region. Where a fact already exists, the member reads through to the existing property, so there is one source of truth and no second copy that could drift. Renaming the existing properties would break every current caller. Putting a wrapper object between the screens and the item is another option, but it would duplicate state that the screens also write, such as the trim times and edit config. So those writable members become plain auto-properties on the item. Names like VideoResolusion and HasProcessedMiniute keep the spelling the screens use. I will not tidy them here. The Progress setter only widens from Private to Friend. It still goes through SetProperty and OnProgressChanged, so notification behaviour stays the same.

Some edge cases need care. Chapter builds a new TaskChapter on every read, so callers must not compare or cache it by reference. The Watermark text constructor reads task.Chapter.VideoInfo, so that path has to hold up. NewName runs Path.GetFileName on TargetFile, which gives Nothing before a target is set; the doc comment says so. Name dereferences FileInfo, and I still need to check whether FileInfo can be Nothing for any queued item. FormattedDuration uses "hh\:mm\:ss", which drops the day part of anything 24 hours or longer. That is acceptable for the row, but worth knowing. OutputSetting falls back to 0 bit rates through GetValueOrDefault when no custom rate is set, and the screens must read 0 as "unknown". Reset sets StartTime to zero, sets StopTime to TotalDuration and clears ClipText. DeleteTempFiles stays empty on the assumption that intermediates live only in AutoRunTempDir, owned by whoever calls DoConvert. I should confirm that before relying on it.

A few other pieces move along with this. Profile gains Vf, Af and AutoFolder for building output options and a fallback folder. A ClipRangeList produces the segment text that lands in ClipText and the CutClips for the task. Watermark gets constructors that take a TaskItem or an image file, plus a shared list. A new ImageButton control serves the dialogs.

Tests should pin down several behaviours. Reset must leave zero, TotalDuration and an empty string. FileSize must equal InFileSize divided by 1024*1024. NewName must be Nothing until TargetFile is set. OutputSetting must carry zero bit rates without custom values and the custom ones when set. FormattedDuration and GetPlayDurationString must produce their exact formats. Setting Progress from within the assembly must still raise the progress notification.